Custom text fields in the tool control GUI always behave as single-line, so users cannot enter line breaks even where a multi-line value makes sense, such as a longer note. Some fields should accept line breaks while the existing fields stay single-line by default.

CustomTextVM is built from a WcfCustomText, a field title, an IDisplayManagerInfo, an isNew flag and a maximumLength that defaults to 255. It exposes FieldName, MaximumLength and IsNew for the view to bind to. Nothing on it tells the view whether line breaks are allowed, so the text box can only follow one fixed rule. I add an optional constructor parameter, allowNewLines, defaulting to false, and keep it in a read-only AllowNewLines property. The view can then bind its accept-return behaviour to that property. Making it an optional trailing parameter with a default means existing callers compile unchanged and keep their current single-line behaviour.

Outside this class, the text box template probably needs to bind AcceptsReturn and likely wrapping to AllowNewLines. The callers for the fields that should be multi-line need to pass true. It is also worth checking whether anything else strips or rejects newline characters before the value is saved. A test should confirm that the property defaults to false and reflects the value passed in.